Every HTML label builder constructor currently forces callers to pass an override style, even though most callers have none and just pass null. The override style should be optional so that a builder can be constructed from only its component data and layout settings.

Right now LabelHtmlBuilderClaim takes a nullable LabelStyle overrideStyle as a required third argument and hands it to the base constructor together with the print settings. The same is true of the sibling builders for serving, analysis, allergens, compendium, composition, packaging and GHS. Combination also requires its getManualHtmlComponent delegate. Callers with nothing to override, which are probably tests or simple render paths, have to spell out null. Even the GHS doc comment already says the override style defaults to null, but the signature does not match it.

The simplest fix is a default value of null on the trailing parameter. Overloads would only duplicate constructors. Null already means "use the layout component's own style", for example in composition's UseFontFrom check, so behaviour for existing callers stays the same. I'll apply this to every builder consistently, then check that no call sites become ambiguous. A test should construct a claim builder without a style and confirm it renders with the component's LabelStyle.